The error-category enumeration in SYLAREL.Core stops at TimeOut and LicenseInvalidity. Code being brought into the library needs to report many more kinds of failure, such as system errors, user errors, forbidden or illegal access, invalid parameters, missing pages and security problems. Today it has no value to name them with. The enumeration should offer these categories under stable names that callers can use and parse, and every existing category must keep its meaning.

The enumeration currently ends with TimeOut and then LicenseInvalidity, each with a short Japanese summary. It has no value for the other situations the incoming code wants to classify, so those callers have nothing to pass. I'm appending the new members after LicenseInvalidity rather than slotting them in alphabetically among the existing ones. If the existing members rely on implicit numbering, that keeps their values where they are, in case anything stores or compares them as integers. That still needs a look, because inserting in the middle would quietly renumber everything after the insertion point. LicenseInvalidity needs a trailing comma once it is no longer the last member. The new summaries just repeat the member name, since no descriptive text has been agreed yet.

Some names are unusual: ALERT is all caps, and one member is called System. Members are reached through the enumeration's type name, so System shouldn't clash with the namespace at call sites, but I'll keep an eye on it. Anything that switches over this enumeration or maps it to message resources probably needs a default branch or new entries, and I'll check that. A test should pin down that the existing members keep their numeric values. It should also check that every new name round-trips through Enum.Parse and ToString, because callers may pick these categories from strings.